The generated Python wrappers for System.Drawing value types (SizeF, Point, PointF, Color and others) no longer match the current PyGC library: the generic box type they use for structs has been reorganised, so the wrapper code stops compiling. The wrappers need to build against the reorganised library and keep the same runtime behaviour for casts and for the bind/tie callbacks.

Right now the SizeF wrapper names the box as Aspose.PyGC.SiApiStruct<SizeF> in btp_CastFrom, where it takes a ref to the box's Value so the conversion works on the boxed struct without copying it first. The type now lives in the Aspose.PyGC.WrpValueTypes namespace, so every fully qualified reference has to point there. The same applies across the other drawing wrappers (Point, PointF, PathGradientBrush's CenterColor and CenterPoint getters, and the rest), so this is a sweep over all of them, not a SizeF-only fix. Whether the short SiApiStruct<SizeF> name in btp_GetTpExtraBind and btp_GetTpExtraTie resolves depends on the file's using directives, which I still need to check.

In those two lambdas I'm also making the construction argument an explicit SizeF. The Tie lambda takes an object, and the relocated box probably doesn't accept an object argument, so I unbox with (SizeF)x. The Bind lambda already gets a SizeF, so the cast there only keeps the two callbacks consistent. One edge case: unboxing throws if x is null or not a boxed SizeF, so a test should check that tie accepts a boxed SizeF and returns a box holding the same value. Tests should also confirm that CastFrom to Vector2 still reads the live boxed value, and that the wrapper project builds cleanly.